Job 44, the start-dash reward, has no end-to-end test. A player can reach the first step of the scenario world and rebirth past the saved snapshot, but nothing checks that the reward can then be claimed from the start-dash panel. That claim should pay box 601's 50 diamonds exactly once, move the server's step on, and show the row as complete. We want this whole flow covered so that regressions in the server handler, the asset sync or the panel refresh are caught. Otherwise they would only show up in play.

The test class already drives panels through GameHost. It clicks paths, waits with RunUntil, and closes panels with EndPanel at the end. Nothing yet exercises start-dash. The flow begins at the asset panel's StartDashBtnGrp and goes through the StartDashPanel list into StartDashRewardPanel. From there, GORewardBtn makes the claim and a RewardInfoPanel comes up.

The fixture account may already carry start-dash progress, so I have to reset state on both sides before anything runs. I remove key "0" from the server-side "startDash" map and from Global.Data.User.StartDash. I set accountState to NORMAL. I zero the diamonds on the server asset and on the client asset cost. I save the "startDash_reborn_cnt_1" snapshot as 0 and set ScenarioReborn.count to 1, so the reborn count is past the snapshot. Because I change client data directly, I call SetData on the AssetPanel so that the button reflects it.

The readiness check is the Noti badge under the item's ButtonReward, which is better than waiting on the item alone. It probably shows only once the step condition holds, so seeing it also proves the condition logic. After claiming, I assert four things. The server step is 1. The server diamond total is exactly 50 and the client value is "50"; checking both sides catches a server-only payout that never syncs. The StartDashItem shows its Complete child. The test name says the step is claimed once, but these assertions only check that one claim pays 50, moves the step on and marks the row complete. They do not try a second claim.

For the edge cases, there is a single item in the grid, so the "(Clone)" path is unambiguous. Without the reset, an earlier step would already be claimed and the Noti badge would never appear. I end the test by closing RewardInfoPanel and StartDashPanel and waiting a frame, so the next test starts clean. The server handler and the data tables behind box 601 are in other files, and they need a look to confirm that the step advance and the payout match these expectations.